Hovering an item in the player's inventory should show a tooltip with the item's name, its type and its description. The same hovered item should also respond to the quick-slot number keys and the favourites key, so players can assign quick slots and favourites straight from the inventory.

BaseItem already has GetTooltipItemType, which returns null by default, and GetTooltipDescription, which reads itemData.description. It also has GetFullItemName. Nothing ties these together, so the generic tooltip system has no way to treat an item as a tooltip source. The neatest fix is to have BaseItem implement ITooltipOwner. GetTooltipData returns the type and description as two rows, and GetTooltipName returns GetFullItemName. I keep both non-virtual because subclasses already customise through the existing virtual getters. One edge case is that the type row is null for plain items, so the tooltip UI probably has to skip null rows. That still needs checking.

The inventory attacher also has to read slotHoveredOver's item. If the item is an IQuickslotItem, pressing a quickslot key assigns it to that slot, and pressing the key of the slot it already holds removes it. The favourites key toggles it as a favourite. A test should hover a slate, press the number keys and check where the shortcut ends up and what the HUD shows. It should then mark the slate as a favourite and select it on the wheel, which equips it.